The native interop helper class is still called Module1, which says nothing about what it does. The face's vertex-count helper has a misspelled name and returns a boxed ValueType that every caller has to cast back to int. The interop layer should read clearly and return plain integers.

Right now every partial piece of the interop class is declared as Module1, and the managed face code pulls it in with a using static directive. The face file also imports a std namespace that it probably doesn't need. GetVerticeCount reads the begin/end word pair at byte offset 4 of the native face and shifts their difference right by 2 to get the vertex count. It returns that as ValueType, so the caller that fills the vertex list has to write (int)GetVerticeCount(). The pointer cast also goes through a VectorProxy* step that has no effect.

I'll rename the class to NativeCSG in every partial declaration and in the using static directives, and drop the std import. The accessor becomes GetVertexCount and returns int directly, with a plain byte-offset cast and the same arithmetic. The callers lose their cast. I still need to check the other NativeCSG partial files and any remaining references to Module1 or std in the project. A test should confirm that a triangular face still reports three vertices and that the vertex list comes out unchanged.